The Suprimentos form that edits an item's prices, margins and stock settings in a company does not build cleanly, so it cannot be opened from its navigator or exercised by tests. It should compile inside the Suprimentos project and behave as before.

Right now the form imports EvnoLia.AdaptiveERP.FinanceiroUtil and EvnoLia.AdaptiveERPUtil, and it declares a private IContainer components next to its layout fields. My guess is that nothing in the form still uses those two namespaces, and that they may not resolve from this project at all. The components field probably clashes with a declaration elsewhere in the form, perhaps one that Dispose or the initialisation code expects. I still need to confirm both points against the rest of the class. I could instead add project references so the usings resolve. But pulling in financial utilities for imports nothing calls only adds coupling, so I would rather drop the two usings. I keep System.ComponentModel, because other code in the file may still depend on it.

The edge cases are symbols that only seemed to come from the dropped namespaces, and any code that reads components. After the cleanup a full build will surface both. Other pieces have to arrive alongside: the typed DSItemEmpresa the form binds to, and the price-change dialog it opens. A test should open the form in edit mode for an item activated in company 1, assert that InicializaDados returns true, and show the form.